Many client source files, including the customer account detail report ("客户往来明细表"), still import namespaces they no longer use. These imports clutter the headers, hide which libraries each file really depends on, and make later dependency cleanup harder. Each file should keep only the imports it needs, with no change in behaviour.

The header of the customer account detail report imports several namespaces its code probably never touches: Galbenia.Windows.Data, Carpa.Silverlight.Proxy.WebSvr and its Json sub-namespace, Galbenia.Windows.Controls.Extensions.FixedPanelExtender, and Galbenia.Windows.Controls.XiWa. The same set shows up in neighbouring report and dialog files, so it was most likely copied from a shared template. I'm removing only the directives that are unused and leaving the rest alone: Carpa.Collections, the Galbenia controls and Gaml namespaces, Carpa.Silverlight, and the server proxy namespaces. I'm not regrouping or re-sorting them, because that would make the real change harder to review across many files.

The main risk is an extension method or type that is resolved only through one of these namespaces. Extension methods are easy to miss because nothing in the call names the namespace. The compiler is the test here. If the project builds cleanly with no new unresolved symbols, the removal is right. If anything fails to resolve, that directive has to go back. No runtime behaviour should change, so a clean build is enough, and I don't need any new tests.